Saving a CRM contact from the phone does not send its user field edits the way the other record types should: only the values the user actually changed should go to the server. This keeps untouched user fields from being resent and possibly overwritten.

The CRM contact BO helper defines the title column and related members, but it does not override the save step. I am overriding SaveAndDeserializeBO for the other helpers as well: prospect, opportunity, customer, customer address and sales document. For the CRM contact I want to build a CRMContactSaveHelper around BO and call SaveAndReloadCRMContact. I pass it the values from UdfEditHelper.ChangedUserFieldValues as an array. If there is no UdfEditHelper, the null-conditional gives null, and the save helper probably reads null as "no user fields to send". I still need to check that. I also need System.Linq for ToArray.

I could have collected every user field value instead. Sending only the changed ones avoids overwriting fields the user never touched. A test should save a CRM contact with one user field edited and check that only that field is sent. It should also save a contact with no user field helper and check that it still saves.